The example host can drive ClamAV directly, but it offers no way to run the antivirus check the way the host itself runs it. I want to run the scanner self-test and scan a given file from the command line, with or without ClamAV. I want to see whether the result is clean, infected (with the virus name) or an error, so the behaviour can be checked by hand on a real machine.

The entry point returns Usage() when arguments are missing. It routes "clamav" to ClamAV(pArgs), and everything else goes through a switch on the first two words, such as "spam test". There is no path into the Antivirus class, so its combined behaviour is only reachable from code. That combined behaviour is the ClamAV lookup plus the wait for an on-access scanner to delete a temp file. I add an "antivirus" branch beside the clamav one rather than switch cases. The scan needs a third argument and an optional fourth, which a two-word switch key handles poorly. "test" calls Antivirus.TestVirusScanner(true). "scan FILE" opens the file with File.OpenRead in a using block and calls Antivirus.HasVirus. ClamAV stays on unless the fourth argument is exactly "noclamav". Anything else, including "scan" without a file, falls back to Usage().

One edge case comes first. pArgs[1] is read directly, so a bare "antivirus" relies on the earlier length check to guard it, and I should confirm that check requires two arguments. The result prints as "Error: " plus ErrorMsg when HasError is set, otherwise "Infected: " plus VirusDefinition, otherwise "Clean". It exits 0 in all three cases, because this is a diagnostic tool and not a gate. Usage gets a line for the new forms. Clean scans without a local on-access scanner wait out the deletion timeout, so a slow clean result is expected. The tests should pin down that EICAR is named, that the adaptive timeout stays small, and that the no-ClamAV path returns clean after MaxTimeout.